In the bet-50-or-more branch of Game, the local holding the player's first card is called `speCard`. The name is unclear and does not match the surrounding `firstCardIndex` and the comment about the player's first card. Give it a clear name without changing behaviour.

When the player's score isn't 21 and the bet is at least 50, the code takes the card at `firstCardIndex` from `cards`. It copies that card's `ENG_WIN_Sentence1` and `ENG_LOSE_Sentence` into slots 1 and 2 of `gameResultStrings`, passes the card to `HideChips` on the `Chips` object, and sets `isBet50Plus`. The local is called `speCard`, and it is unclear what that abbreviation means. A reader has to go back to the comment to learn that it is just the player's first card. I'll rename it `firstCard` to match `firstCardIndex` and the comment. I considered indexing `cards[firstCardIndex]` directly at each use, but that would repeat the lookup three times, so a well-named local reads better.

The variable is scoped to this `if` block, so nothing outside it changes. The same card is still read, the same strings are still assigned, and `HideChips` receives the same card. No test needs to change. An existing check that the result strings and chip hiding still come from the first card when the bet is 50 or more would still apply.